The enum types the client exposes, such as ProductType, ProductVersionType and HelpStatus, live in the Dorbeza.CosmosV2.State namespace, next to internal data and builder classes. Anyone reading a product's type or a support request's status has to import the state namespace just to name the enum. The result interfaces and query contracts sit in the root Dorbeza.CosmosV2 namespace, so this split makes the public surface awkward. These enums should live in the root client namespace, and every part of the client that reads or builds them should agree on that location, so the client builds and resolves products as it does today.

Today ResolveProductBuilder declares `_productTypeParser` as an `ILeafValueParser<String, Dorbeza.CosmosV2.State.ProductType>` and fills it in the constructor by asking the `ISerializerResolver` for the "ProductType" parser. If none comes back, it throws "No serializer for type `ProductType` found." When it builds data, it checks `__typename` against seven product kinds. For each one it constructs the matching data class (ProductApiData, ProductApplicationData and so on), passing the id, the parsed product type, and a `default(Nullable<State.ProductVersionType>)` in whatever slot that class's constructor expects. `Deserialize_NonNullableProductType` also returns the State-namespaced enum.

Once the enums are declared in `Dorbeza.CosmosV2` and no longer in `Dorbeza.CosmosV2.State`, every one of these references points at a type that no longer exists. The builder is the main consumer inside the state layer, so it has to follow. The resolver lookup adds a subtler problem. `GetLeafValueParser` is keyed by the name "ProductType" but also carries the runtime type as a generic argument. If the builder kept asking for the State type while the serializer is registered for the root type, the call would probably come back null and the constructor would throw at startup, not at compile time. So the generic arguments have to match the new location exactly.

My plan is to spell the new type out in full everywhere: the field, the constructor lookup, the seven `default(Nullable<...ProductVersionType>)` arguments, and the return type of `Deserialize_NonNullableProductType`. I could instead add a using directive or an alias in the State namespace, or leave a forwarding copy of the enum behind. The file already writes fully qualified `global::` names almost everywhere, so a using directive would break that convention. A second enum with the same name would create two distinct types, and the ambiguity would bring back the parser mismatch. The return type of the deserialize helper is written as `Dorbeza.CosmosV2.ProductType` without the `global::` prefix, as the old one was. That resolves correctly from inside `Dorbeza.CosmosV2.State` as long as nothing nested there is named `Dorbeza`. I keep it consistent with its existing form.

The per-class positional arguments must not move. Each data class has its own parameter order, and the comment in the builder warns about exactly that. I only change the type inside the `default(...)` expressions, not their positions or the surrounding nulls. ProductLibraryData also has a `Nullable<Double>` just before the version type, and it stays as is. The fallback after the seven branches, for an unknown or null `__typename`, is untouched.

Other places must move in step. AskSupportBuilder uses both ProductType and HelpStatus, including a nullable `Deserialize_HelpStatus`, and needs the same treatment. The data classes' constructor parameters for product type and version type, the entity or model types, and the enum serializers registered with the resolver all probably still reference the State namespace and need a look. The new root-namespace result interfaces and query documents are being introduced alongside this, so the builders should line up with them.

A test should construct ResolveProductBuilder with the real serializer resolver and assert that the constructor does not throw. That pins down the parser type and the registered type being the same. It should then feed a response for each of the seven typenames and check that the resulting data carries the expected id and a `Dorbeza.CosmosV2.ProductType` value. A matching check on AskSupportBuilder should confirm that both a present and an absent `HelpStatus` still deserialize.